The shared store helper's singleton is reached through a field named `messageAvailable`. The name says nothing about what it holds, so every call site that saves settings, reads volumes or checks the tutorial flag is confusing to read. Callers need to reach it under a name that plainly says it is the single shared instance.

In the inventory screen, the saved sort order is read from `f.StoreHelper.messageAvailable.InventorySortingType` before `m_InvenUI.Initialize`. Changing the sort writes the new choice back through `messageAvailable.SetInventorySortingType`. The accessor is a static on StoreHelper that the test support code assigns directly, so it acts as a settable singleton. I'm renaming it to `Instance` to match `PAGlobalUI.Instance` and `PAPersistent.Instance`, rather than adding a second alias beside the old name. Both names in use at once would only keep the confusion going.

This file only needs its two call sites updated, and the behaviour stays the same. Every other user has to move in step: the network handlers that call Save, the scenes, the banner, the account code and the tests that reset the store with `new f.StoreHelper()`. A fresh store read back through `Instance` after `initializeStore` should still hold the saved sort type, volumes and tutorial flag. Any remaining references to `messageAvailable` in parts of the project not yet touched still need a search.